In the playback code that builds `TextToRead` entries for each piece of a paragraph, the local variables have meaningless names such as `start2`, `start3`, `context1`, `po1`. This makes it hard to tell the paragraph prefix, the chapter/file context and the range endpoints apart. Rename them to say what they hold, with no change in behaviour.

Right now, for each piece, the method takes the paragraph text before `start` and before `next`. It prepends `chapterContext` and `fileContext` to the first prefix to build the two contexts. It wraps both prefixes in `ParagraphOffset`s that form a `DocumentRange`. Names like `start2` and `start3` hide which substring is which. In the sibling class, `start2` even means the chapter context, not a prefix, so the same name means different things in two places. That inconsistency is the real trouble. I'll rename to `beforeStart`/`beforeNext`, `chapterCon`/`fileCon` and `from`/`to`, and apply the same context and range names in the sibling class so the two read alike.

I'm only renaming locals. The `SelectionOffset` arithmetic, the substring bounds and the argument order to `TextToRead` stay exactly as they are. The edge cases to watch are swapping chapter and file context, or passing `beforeStart` where `beforeNext` belongs. Existing tests that check the contexts and `DocumentRange` of each entry should pass unchanged.